When the designer setup runs for a control whose own Site is null, it fails with a null reference while looking up the designer host. Such controls should still get their page-swap tracking events set up, so the designer keeps working instead of crashing.

The setup code marks fADMELoaded and then fetches the IDesignerHost from pControl.Site.GetService so it can hook Host_Activated for tracking page swaps in the shell. It assumes pControl.Site is always present. When the control has no Site of its own, probably because it is nested or created dynamically rather than placed directly on the design surface, this throws before any events are attached. The containing page is sited in the designer, so falling back to pControl.Page.Site when the control's Site is null gives access to the same designer host.

I am keeping the change inline as a conditional (?:) choice of Site and not restructuring the method, so the unsubscribe-then-subscribe pattern that keeps one subscription per host stays the same. One edge case remains: if both Site and Page.Site are null, or Page itself is null, this still throws. I should check whether that can happen. A test should cover a control with a null Site on a sited page and confirm Host_Activated is attached exactly once.